The slice-assignment code for IRow arrays still casts the struct wrapper through the Aspose.PyGC.WrpValueTypes namespace. ISiApiStruct is now referenced as Aspose.PyGC.ISiApiStruct across the generated wrappers. This file needs to agree with that so the project builds consistently.

Here the source handle is resolved by looking at Kind. When Kind is nonzero, the handle's target is cast to Aspose.PyGC.WrpValueTypes.ISiApiStruct and its Target is taken as the source. Otherwise the handle target is used as is. The other array and collection wrappers (IInkTrace, ITextFrame, IShapeElement, ColorOperationCollection, the string lists and more) are all switching that cast to Aspose.PyGC.ISiApiStruct. So the reference in this IRow path has to follow, or it will point at a name the rest of the code no longer uses. Whether the old namespace still exists or only resolves through the new one still needs a look.

The fix is the same one-token namespace change. The Kind check, the unwrap through Target and the same-array handling after it stay as they are. I should also search the remaining generated files for any leftover WrpValueTypes.ISiApiStruct references. A test could assign a slice of an IRow array from a struct-wrapped source (nonzero Kind) and from the array itself. It should confirm the unwrap still works and that a negative step still reverses the array.